Many helper methods in the geometry utilities and NurbsSurf have meaningless short names like aifk or ahzh. That makes call sites unreadable and hard to review. They should get descriptive names that say what they do, and behaviour must stay exactly the same.

In this file, two call sites use opaque helpers. One is inside the block where the curve array is reversed with Array.Reverse, and each curve is then passed to Utility.aifk with false. From that context it probably reverses a loop curve in place. The other is GetNormalAt, which falls back to ((NurbsSurf)surf).ahzh when u1 is not null, to get a normal plus two output vectors. I want to rename these to ReverseLoopCurve and NormalOnSurface. This is part of a wider rename across the codebase: DistanceSquaredToBox, FacesInward, NormalizeAngles, TrimToLoops and others.

The renames are pure renames. Arguments, out parameters and the u1 == null branch stay as they are. The declarations in Utility and NurbsSurf have to be renamed too, along with every other caller. Otherwise the build breaks, so compiling the whole solution is the main check. Existing tests for the reversed-loop path and for normals on trimmed NURBS faces should pass unchanged. No new behaviour needs pinning down.